The world map, arena and boss tests each repeat the same block of assertions to check that a fight's replay ends as the server's simulation did. The copies should be one shared check, so a change to the check is made in one place. Separately, the boss fleet pick breaks when the game puts the last fight's fleet back into the slot.

In the world map mail test, after tapping playButton, the code waits for "== M3UICombat", calls AssertNoScriptException, waits up to 5 for CombatSCard.combat_allover, and compares combat_nCheckSum with nCheckSum6. The arena and boss tests repeat the same sequence. I am moving it into a protected AssertFightReplayed on the JobTest base and calling that from each test. Test-specific checks stay outside the helper, such as the arena's byCombatRst being 1. The comment about the playback stopping at ShellsAni.FlipX moves into the helper's doc comment.

I am also making PickShips wait for the slot itself. It will run a frame, and if the slot already shows a StickLeft Label, it will tap once to empty the slot before picking. That means the boss test no longer needs its own RunUntilShown on the slot. What the tests must still pin down is that the checksum matches after the replay and that no script exception is raised.